The COM event provider classes in EvleDex do not build as C#. Each event is exposed as a pair of plain methods, such as add_VcaConfigState and remove_VcaConfigState, instead of as a real event. As a result, callers cannot subscribe with += and -=. Dispose also calls Finalize directly, which C# rejects. The providers should expose their events (VcaConfigState, VcaConfigDownloadedInfo, StateChanged, ConnectResult, ConnectionStateChanged) as ordinary C# events. Disposing a provider, or letting it be collected, should unadvise every sink still attached and release the connection point, so native sources stop calling into abandoned handlers.

Right now _IOpenVcaConfigurationEvents_EventProvider has five public methods. add_VcaConfigState and add_VcaConfigDownloadedInfo each take the lock, run Init if no connection point is held, create a new sink helper, Advise it, store the cookie and the delegate, and append it to m_aEventSinkHelpers. The two remove methods walk that list and drop the first sink whose delegate equals the argument. They Unadvise its cookie and then stop. Dispose calls Finalize() and then GC.SuppressFinalize. The bodies are sound, but their form is not. Methods named add_X are not events to the C# compiler, so no caller can write provider.VcaConfigState += handler. A direct call to Finalize is a compile error. The class also declares no destructor, so there is nothing of its own for Dispose to run.

The fix for the first part is mechanical. I turn each add/remove pair into an event declaration with add and remove accessors. I keep the existing bodies and only replace the parameter A_1 with the implicit value. I indent nothing and reformat nothing, so the locking, the Init path, and the stop-after-first-match loop stay exactly as they are. Each accessor pair gets a closing brace for the event block. The doc comments stay in place above the accessors.

For the second part I need an actual cleanup body. I put it in a destructor that takes the lock on this and acts only when m_ConnectionPoint is non-null. It then Unadvises every cookie in m_aEventSinkHelpers, calls Marshal.ReleaseComObject on the connection point, and nulls both fields. That leaves the provider in the same state the last remove leaves it in. The whole body sits in a catch-all, because a finalizer must not throw and the native source may already have dropped a sink. C# still will not let Dispose name Finalize, so Dispose looks up the non-public instance method Finalize through reflection on GetType() and invokes it. A private cleanup helper shared by both would also work. I keep the single body in the destructor so that Dispose and the collector run literally the same code, and so the same shape can be stamped onto every provider. Any exception from the invoke is already swallowed inside the body.

Edge cases follow from the guards. Calling Dispose twice is harmless: the second run finds m_ConnectionPoint null and does nothing, and SuppressFinalize keeps the collector from running it again. A provider that never had a subscriber has no connection point, so cleanup is skipped. After the last remove, the connection point is already gone, and the destructor again does nothing. Subscribing after Dispose should go back through Init, which probably rebuilds the list. I still need to check that Init recreates m_aEventSinkHelpers rather than assuming it exists.

The same conversion has to be made to the sibling providers: _IVcaConfigEvents_EventProvider for StateChanged, _IDeviceConnectorEvents_EventProvider for ConnectResult, and _IAudioOutputEvents_EventProvider for ConnectionStateChanged, each with its own sink helper type in the destructor cast. Other providers in the project probably use the same add_/remove_ and Finalize pattern and need a look. Any call site that invokes add_X or remove_X by name has to move to += and -=.

A test should use a fake connection point container. It should check that += Advises once per subscription and stores the handler. It should check that adding the same handler twice needs two -= calls, and that removing an unknown handler changes nothing. It should confirm that the last -= releases the connection point. It should also confirm that Dispose with sinks still attached Unadvises every cookie, releases the connection point once, and can be called again without error.